The comment overlay code in the video channel no longer builds against the business-layer comment primitive model. The mask check still refers to primitive kinds that no longer exist, and the alpha call for newly added comments uses an outdated signature. The overlay needs to compile again. Mask comments must still be recognised, and new comments must still appear opaque straight away.

Today the check that decides whether a comment view is a mask looks at view.Primitive.Info.Type. It treats CommentPrimitiveType.Mask and CommentPrimitiveType.BlackOut as masks. The shared type now lives in DRAREREX.BusinessLayer.Contracts.LogicalObjects, and its mask kinds are RectangleMask and EllipseMask, the same values the comment dialog's mask buttons already use. The simple name CommentPrimitiveType may also resolve ambiguously, since other namespaces are imported here. So I add an explicit alias to the business-layer enum, the same way the sibling primitive files and the comment dialog controller do. I then compare against the two mask kinds. The null check on view.Primitive stays, so views without a primitive are still not masks.

When a comment is first added, view.SetAlpha currently takes the comment alpha and NONTRANSPARENT_ALPHA. The method now takes a third boolean. I pass false, which I take to keep the current meaning that new comments show opaque at once whatever the play time. I should confirm what that flag does in the view. A test should pin down that both mask kinds are detected, that other kinds are not, and that a fresh comment is opaque immediately.